In the VFR path-distance code, the boolean filled by `QueryPointAndDistance` has an unclear name, `blnBround`, that says nothing about what it holds. It should carry a name that tells a reader which side of the curve the query point lies on. That way nobody misreads it when they maintain the nearest-path search.

The loop calls `ipPath.QueryPointAndDistance` with no extension and `asRatio` false. It gets back the point along the path, the distance along, the distance from the curve and a boolean. Only the distance from the curve is compared against `dblTempDistance` to keep the closest path. The last out parameter of that method reports whether the query point lies on the right side of the curve. Its current name, `blnBround`, is unclear and hides that meaning. I am renaming it `blnRightSide`. I am not dropping it, because the call still needs a ref argument there.

This is a local rename only. The call's arguments, their order and the distance comparison stay the same, so behaviour does not change. Before finishing, I still need to look through the rest of the method for any later reads of the old name, and update them so the code compiles. No new test is needed beyond confirming that the nearest-path results stay the same as before.